The main form's code is hard to maintain because of magic values. Setting keys such as "PrefixOn", "Baudrate" and "Comport" are typed out as raw strings in many handlers. Protocol bytes (16, 3), the carriage-return terminator and the "V\r" version command appear as bare literals. Some handlers and delegates have names that say nothing, like comboBox1_SelectedIndexChanged, snames_SelectedIndexChanged and methodInvokerDelegate2. I want these named clearly so that a typo cannot silently save under the wrong key and the scan parser reads as what it is. Behaviour and stored settings must stay exactly the same.

Right now every settings handler calls SaveSetting with an inline string key. Examples are "PrefixOn", "Interfix1", "Suffix", "OnlyNewIdOn", "PopupBoxOn", "Baudrate", "Comport" and "SpecialDevice". Some keys appear in more than one place. "Comport" is saved both in the connect path and inside the port-matching delegate. "Baudrate" is saved both in txtBaudrate_TextChanged and in the delegate. A misspelling in any one spot compiles fine and quietly writes a different key. I'll route all of these through named members on Settings, so the compiler catches mistakes and there is one place that defines each key. Whether those members already exist on Settings still needs a look. If they don't, they have to be added. Each one must hold exactly the old string, or existing users lose their saved configuration.

The scan parser has the same issue with bytes. The ASCII branch tests bufferText.Contains("\r") and bufferList[0] != 16. The framing check looks for 3 preceded by 16 and uses 16 again in the overlap test on [i-3] and [i-4]. Those numbers are DLE and ETX from the wedge protocol. I'll refer to them as Constants.DLE, Constants.ETX and Constants.EndOfLine. The Constants class is already used for StartReadDelay. The values must be 16, 3 and "\r" so the parsing logic is untouched. I'm leaving the bufferList[1] != 32 comparison alone. It isn't a framing byte, and naming it would need more thought than this cleanup warrants. The "V\r" version query sent over serialPort also gets a name, Constants.CommandAsciiVersion, and it must stay exactly "V\r".

There are a few smaller cleanups. The Send object in the ASCII branch is assigned to sendFoundWedgecode and never used. I'll just construct it without a variable. The constructor is presumably what does the sending, so the call itself has to stay. The loop that writes the control sequence iterates the string as int and casts each element back to char. Iterating as char directly gives the same characters in the same order and drops the round trip. The two MethodInvoker delegates get names that say what they do: selectPortDelegate and setBaudrateDelegate. Invoke still runs each one synchronously on the UI thread, so the captured index behaves as before.

Renaming event handlers is the part that reaches outside this file. comboBox1_SelectedIndexChanged becomes comboBoxSpecialDevice_SelectedIndexChanged, so the designer's SelectedIndexChanged subscription on comboBoxSpecialDevice must be updated along with it. Otherwise the build breaks. snames_SelectedIndexChanged becomes ddlPortnames_SelectedIndexChanged. I still need to check wherever that handler is subscribed, probably the designer file, and update it too.

The edge case I care most about is key compatibility. The settings store presumably holds values under the literal names. Any named key that differs even in case would make a saved prefix or comport vanish on the next start. The same goes for the protocol constants. If DLE or ETX had a wrong value, real wedge codes would stop being recognised, or the ASCII path would start grabbing binary frames.

A test should pin down that each settings key constant equals its previous literal. It should check that DLE is 16, ETX is 3, the end-of-line value is "\r" and the version command is "V\r". A parser check should feed a known framed buffer and an ASCII line ending in "\r" and confirm the same Scan results as before. Finally, someone should confirm on the form that changing the special-device combo box and the port dropdown still fires the renamed handlers.